The download code in the update module is harder to read than it should be. A redundant alias and null check sit around the connection-limit setting, and the transfer-rate calculation keeps elapsed time in a variable named "timeLeft". I want it tidied up without any change in behaviour.

When m_setConnectionLimit is set, the current code copies httpRequest into a second local, webRequest. It then checks that copy for null and sets ServicePoint.ConnectionLimit to 30 on it. The extra local adds nothing. httpRequest is probably already dereferenced earlier in the method, so the null check on the alias is most likely dead, though I will confirm that before dropping it. I will test only ServicePoint for null and set the limit directly on httpRequest.

In the read callback, the span from requestState.StartTime to now is called timeLeft, but it is actually time elapsed. It is used for the rate in KB/s once more than 2 seconds have passed. I am renaming it to elapsed and leaving the threshold and the formula alone. This matches the renames I am making in the neighbouring update files. No behaviour changes, so the existing download tests only need to keep passing: the connection limit is still 30 and the rate is still zero until past 2 seconds.